The check that reads ExtraClassPool.txt and counts how often the correct answer is also the longest choice leaves the file open whenever it hits a malformed entry. A line shorter than two characters inside a choice block, or a similar problem, throws before the reader is closed, so the handle stays open until garbage collection. Later steps that open, replace or delete the pool file can then fail. The reader should always be closed, whether the pass finishes or stops on bad data. A bad entry should still surface as an error, not be hidden.

Right now the method opens a StreamReader on ExtraClassPool.txt under hamPath and loops until EndOfStream. For each header line that starts with "E" and has its first space at index 5, it fills an entry of exam: designation, answer letter, reference, figure, text and the four choices. Then it finds which choice is longest and updates longestCount and totalCount. The reader is closed and disposed only after the loop, by rf.Close() followed by rf.Dispose().

The problem is that the loop body has many ways to throw, and any of them skips that cleanup. The choice loops call element.Substring(0, 2), and their own comment says a line shorter than two characters throws. The figure lookup takes four characters after "Figure ", and the answer lookup takes one character after '('. Both can run past the end of a short line. If a block never reaches a line starting "~~", zReadLine keeps reading past the entry. What it does at the end of the stream still needs a look, but it probably either throws or hands back something that makes the next Substring throw. xSubString, xGroup and xQuestion could also produce an index that does not fit exam. Whatever the cause, the exception leaves the method with the file still open.

The fix I want is to make the close unconditional and leave everything else alone. I will put the whole read loop inside a try and move Close and Dispose into a finally. A using block over the reader would do the same job. But the code already states its cleanup as an explicit Close/Dispose pair, and try/finally keeps those two calls exactly as they are, so the parsing logic is easy to compare before and after. Calling Dispose after Close is harmless on a StreamReader, so I keep both and don't reopen that question. I am deliberately not adding a catch. A malformed pool file is a real data problem, and the caller, or the test relying on it, should still see the exception rather than get partial counts that look valid.

The parsing rules stay exactly as they are. Headers still need the space at index 5. A '[' at index 9 or earlier is still not taken as a reference. The answer still reads index 0 when there is no '('. The longest-choice search still uses a strict greater-than, so the first of equal lengths wins and k stays 0 when every choice is empty. Any answer other than B, C or D still counts as A, and a question whose correct choice is empty is still left out of the tally. Only the nesting level changes. I need to keep the brace structure right so the tally code stays inside the header branch.

Nothing else in this method has to change. The exception still goes to whatever calls this code, as before. Other places that read pool files, or hold open resources such as figure images, may have the same pattern and are worth checking on their own, but that is separate from this loop.

A test should pin down that the handle is released on failure. One way is to give the method a pool file with an entry that has a one-character line inside its choice block. Then assert that the call throws, and that the same file can afterwards be opened for exclusive write or deleted. A second case should check that a well-formed file still produces the same longestCount and totalCount, so the re-nesting has not shifted any logic.